In SqlValueComparer, the numeric comparison helper CompararNumerico uses cryptic local names (al, al2, dl2, ad, bd). They say nothing about which operand or which numeric type each one holds, which makes the mixed-type comparison path hard to read and review. Rename them to descriptive Spanish names that match the rest of the class, with no change in behaviour.

CompararNumerico has two paths. When both values have the same runtime type and the left one is IComparable, it calls CompareTo directly. Otherwise it converts both sides to decimal with the invariant culture and compares them. If that conversion throws OverflowException, it converts both to double and compares those. The logic is fine, but the locals are abbreviations. `al` is the comparable pattern variable. `al2` and `dl2` are the decimal conversions of izquierda and derecha. `ad` and `bd` are the double fallbacks. `al` also loosely echoes the name reused in `al2`, even though they are different things. A reader has to trace each one back to its assignment to tell left from right and decimal from double.

I'm only renaming. The pattern variable becomes `comparable`, and the conversions become `decimalIzquierda`/`decimalDerecha` and `dobleIzquierda`/`dobleDerecha`, so each name carries both the side and the numeric type, in keeping with the Spanish parameter names. I could also refactor the try/catch fallback, but that risks changing behaviour and belongs in a separate change. These are locals, so nothing outside the method is affected. Existing comparison tests should pass unchanged, and it is worth checking that tests cover the same-type, mixed-type and overflow-to-double paths.